The reserved-area mapping inquiry class does not compile. It names its base class through the wrong namespace, and its status results have no definitions. It should build against the Brilanix command base and report "no error" the same way GetStatus decodes a ready drive.

DFT_InquiryReservedAreaMapping lives in NorteVex.ATABrilanixCommands, yet it derives from ATACommands.ATABrilanixCommand. The base class is declared in this same namespace, so that qualifier points at the wrong place and the class fails to build. I will refer to the base by its plain name. The class's status handling probably uses ERROR_STATUS.NO_ERROR and ERROR_STATUS.ERROR_UNKNOWN, and nothing defines those names. The sibling test and command classes in this set have the same gap, and they are getting their result constants at the same time.

I am adding a protected nested enum rather than using only the base's NO_ERROR constant, because the calls probably qualify these names through ERROR_STATUS. It also needs a sentinel for "no status at all". NO_ERROR takes the value (int)ATAStatus.STATUS_IDLE, the same value as the base's PASS and NO_ERROR constants. ERROR_UNKNOWN is -1, which keeps it apart from any decoded status. I still need to check that ATAStatus resolves in this file. A test should pin down that the enum's NO_ERROR equals the base's NO_ERROR, and that ERROR_UNKNOWN never equals a status GetStatus can decode.